When a template's script path lies under the application root, the displayed relative path comes out as "~//t.tmpl", with a doubled slash, instead of "~/t.tmpl". A path that merely contains the root text somewhere in the middle is also wrongly shortened. The display should show a clean, correct app-relative path.

Right now the code turns `mProcessor.response.ApplicationPath` into forward slashes as `root` and compares `path` against it. It checks `path.IndexOf(root) != -1`, which matches the root anywhere in the path, not only at its start. It then builds the result as "~/" plus `StringUtil.SubstrToEnd(path, root.Length)`. Because the remainder after "/app" still begins with "/", the result carries two slashes. The comment even records "~//t.tmpl" as the output. Cutting off `root.Length` characters is only correct when the root is an actual prefix, so a match in the middle of the path gives nonsense.

I'll switch the test to `path.StartsWith(root)` and keep the `root.Length < path.Length` guard. I'll also trim leading slashes from the remainder so the result is exactly "~/t.tmpl", and fix the comment to match. I prefer trimming to cutting `root.Length + 1` characters because it also works when the root ends in a slash, which may be the case for "/" itself. When the root is not a prefix, the full path should still come back unchanged.

Tests should cover several cases. Root "/app" with path "/app/t.tmpl" should give "~/t.tmpl". A path that contains "/app" only partway through should not be shortened. A path equal to the root should fall through, and root "/" should give "~/t.tmpl". One open point is that "/application/x" still passes `StartsWith("/app")`, so that edge probably still needs a look.